The parts editor grid loads data only for the rows and columns currently scrolled into view. Rows above the visible area and columns to the left of it stay unloaded or stale. Every data row and column, from the first non-fixed one, should be filled regardless of the scroll position.

Right now the row loop starts at FlexGrid.TopRow, so it only builds update ranges from the first visible row down to iLastRow. When _updateGridProc is called for each collected range, the starting column is FlexGrid.LeftCol. If the user has scrolled down or right, rows before TopRow and columns before LeftCol are never passed to the update, and those cells keep old or empty content until they scroll into view and something triggers a reload.

I'll start the loop at FlexGrid.Rows.Fixed and pass FlexGrid.Cols.Fixed as the start column. That starts the ranges at the first non-fixed row and column and still leaves the header rows and columns alone. iLastRow and iLastCol stay as they are. Whether they are full-grid bounds or the visible end probably needs a check. The leaf-only range merging and the stop at the first failed range stay unchanged. More rows may now be loaded in one pass, so the cost on large trees is worth watching. A test should scroll the grid down and right, trigger a load, and check that rows above the view and columns to its left hold current values.